The optional parameter on the GUI model-drawing helper is called `disabled`, yet callers pass a UV offset to it. The name misleads anyone reading a call site, since it suggests a flag rather than a texture-coordinate shift. It should be named after what the value actually is.

Right now GuiButton calls GuiDraw.Model twice: once for the rest model and once for the posed model with an optional Skip callback. Both calls pass `disabled: Disabled ? DisabledUvShift : default`. So the argument is a UV shift, taken from DisabledUvShift when the button is disabled and the type's default otherwise. The parameter name describes why the caller passes a value, not what the helper does with it. I am renaming the parameter in GuiDraw.Model to `uvShift` so the helper reads as a general UV offset that any caller could use, not something tied to the disabled state.

Because both calls use named arguments, each one has to switch to `uvShift:` or it stops compiling. I still need to search for every other caller that passes `disabled:` by name and update those too, probably in other GUI widgets. Callers that pass the value by position are unaffected. Behavior should not change: a disabled button still gets DisabledUvShift and an enabled one gets the default. A build, plus a quick check that disabled buttons still render with the shifted texture, covers it.